Several data-access methods, including the EmpAuxBranch lookup by branch, each repeat the same steps: open a connection, run a parameterized query, load the results into a DataTable. The goal is a single shared way to fetch a table, so that connection handling stays uniform and each query method gets shorter, with no change in results.

Right now the EmpAuxBranch method opens its own SqlConnection in a using block. It passes that connection to DataHandler.GetReaderWithParams, loads the reader into a new DataTable, and returns the table. The same pattern shows up in the Employees, Organization and attendance-processing code. DataHandler already has connection-string helpers for scalars and non-queries, such as ExecuteScalarWithParams, which open and dispose their own connection. Tables are the gap. I will add a matching helper, GetTableWithParams, that takes a connection string, SQL and params, and wraps the existing open/load/dispose steps. Then the EmpAuxBranch method becomes a single return statement.

The query text, column aliases and @BranchId parameter stay exactly as they are. The surrounding try/catch stays too, so error handling does not change. DataTable.Load fully drains the reader before the connection is disposed, so returning the table after the using block closes is fine. A test should check that the same columns (EmpId, DUID, BranchId) come back for a given branch, and that an empty table comes back when no rows match.